The virtual source folder node derives from a base class whose name, `lh3`, is unclear and says nothing about its role. The node should derive from the proper virtual-folder base type, so the hierarchy is readable and the node is plainly a virtual folder showing filter icons.

Today `VirtualSourceFolderNode` inherits from `lh3`, parameterised with `BuildSystemBase`, `ExternalProjectImages.ExternalProjectImageIndex` and `BuildTarget2`. Its constructor passes owner, the `VirtualSourceFolder.BackendObject` description, the analyzer, and the `Folder_Filter_Closed` and `Folder_Filter_Open` image indices up to the base. Nothing in the name `lh3` shows that it is the virtual-folder base, while the sibling `ProjectItemNode` uses the clearly named `FolderFileItem` with the same generic arguments. I plan to name `VirtualFolderNode` as the base and keep the generic arguments and the constructor body as they are.

This only works if `VirtualFolderNode` takes the same generic parameters under compatible constraints. It also needs a constructor that accepts owner, description, analyzer and the two image indices in that order. I still need to confirm that, and to check whether anything else refers to `lh3`. A test should check that a virtual source folder still shows the closed filter icon, switches to the open one when expanded, and lists its children as before.